The ammo supply box refills the wrong guns. It treats the first two secondary weapons as the primary and secondary. An entity with only one secondary weapon, such as a trooper, breaks, and its real primary weapon never gets reserve rounds. Every gun the user carries should be refilled.

Right now the "ammo" branch of SupplyBox takes usingEntity.secondaryWeapons[0] as the primary gun and secondaryWeapons[1] as the secondary. It sets each one's reserveRounds to magazineCap * 4. That assumes every entity carries exactly two secondaries. An entity with fewer would throw on the index. One with more would only get two guns topped up. It also ignores primaryWeapon. CombatEntity can point primaryWeapon at secondaryWeapons[0], but it need not be the same object. That matters more now that Clone() gives each weapon its own copy, so refilling a list entry may not reach the gun actually in hand.

I'll refill usingEntity.primaryWeapon directly, then loop over every entry in secondaryWeapons with the same formula. If primaryWeapon is also in the list, it just gets set twice to the same value, which is harmless. An empty secondary list is fine. A null primaryWeapon would still throw, and it probably needs a look. The test should use the box on a trooper whose primaryWeapon reserve is zero and check that it comes back as 120.